Two user paths have no test coverage. The first is the input-settings dialog: its checks on the min/max limits and the sampling rate, saving the configuration, and the next start reading it back. The second is loading library files that are malformed. I want tests for both. Writing them shows a weakness in the test helper that answers dialogs. When two dialogs share a title but expect different buttons, as the "Attention!!!" boxes do, the helper can pick the wrong one and fail. It should answer only a dialog that actually offers the requested button, and answer exactly one.

The dialog-answering helper in the setup tests starts a timer. On each tick it walks `Application.OpenForms` and picks the first visible form whose caption starts with the given title. It stops the timer straight away, then gathers every control on that form recursively. If a text was given, it fills the first TextBox or editable ComboBox. Last, it uses `First` to find the button whose caption, with `&` removed, matches, and clicks it. The timer is stopped before the helper knows the form has that button. If it doesn't, `First` throws inside the tick handler and the answer is lost for good.

This hasn't mattered while each title appeared once per scenario. The library-load scenario I want to cover breaks that. A setpoint that is not a number gives an "Attention!!!" box that only informs (OK). Quitting with changed settings then gives another "Attention!!!" box that asks (Yes). I queue both answers up front, so two timers run at once and both match on "Attention!!!". The OK timer can tick while the Yes/No box is up. The current code would stop that timer and then throw because no OK button exists.

My fix is to look up the target button first with `FirstOrDefault`. If the form lacks it, the helper moves on to the next form and leaves the timer running, so a later tick can still find the right dialog. Only once a button is found does the helper stop the timer, fill the text and click. I also leave the loop right after the click. With the timer stopped, one queued answer must not go on to click a second matching form in the same tick. I considered matching on the full caption or adding a button-set parameter. Keying on the button that has to be pressed is simpler, and the call sites stay as they are.

Edge cases: a dialog with a text field but no matching button is now left alone, where before its text was set before the failure. I think that is better. The form list is still copied with `ToArray` before iterating, because clicking closes a form. Forms that are not visible are still skipped, so a dialog that is hidden while it closes does not absorb an answer.

The first new test drives the input settings. It names channel 1 "Oven" and sets a low limit of 300 above a high limit of 200. Then it tries "1,5" as a limit, then a manual sampling rate of 2000. It checks that the private `TestMinMaxTempF` refuses each one. After that it saves with rate 2 and filter 16. It checks that the form closes and that the status bar shows "2.0". It clears `ChanName(1)`, `MaxTemp(1)` and `gsFilterLevel`, calls `LoadConfigFile`, and expects "Oven|200|16|2000", which reads the rate back as an interval in milliseconds. Whether `btnSaveConfig_Click_1` and the status-bar panel can be reached from the test module still needs a look.

The second test writes two files. `header.txt` has a wrong first line; the user answers Yes, and the file should be deleted. `setpoint.txt` is well formed except channel 3 has "hot" as a setpoint. It should only produce a notice, keep the file, and end with the Library and Setup menus enabled again. This is the scenario that needs the two same-titled answers handled correctly.